Blockade traps with no primary load cost currently lose their traversal cost as soon as they are stocked and fully built, so the navigation grid treats them as passable. Only traps that have a primary load cost should drop the cost when stocked; the others should keep it.

In the stocked-and-construction-complete branch of StrategyBlockadeTrap, any trap whose IsTraversalCostEnabled is true gets it switched off, and mWorld.NavigationGrid.RequestRefresh is called with ChangeType.Modification. The radius scan in the else branch only runs once the cost is already off. The problem is that this happens for every blockade trap. A trap with no primary resource in its load cost probably has "stocked" set trivially, so it turns into a free tile right away. That is wrong for pathing.

I'll guard the switch-off and the refresh with entity.EntityDefinition.LoadCost.PrimaryResourceCount > 0, and leave the structure otherwise the same. One thing to check: for zero-cost traps with the cost enabled, neither branch does anything, so the activation scan never runs for them. I need to confirm that is acceptable or handle activation for them elsewhere. I'll also update the comment. Tests should cover two cases. A stocked trap with a primary load cost loses its cost and triggers one refresh. A trap with a zero primary count keeps its cost and triggers no refresh.